Calls to `Instantiate` across the project still wrap the result in explicit `(GameObject)` or `as GameObject` casts. Other redundant casts remain too. This clutters the code and trips IDE and compiler redundancy hints. The code should read cleanly, and runtime behaviour must stay exactly as it is.

In RealizerPane, `sprueUI`, `newPlate` and `retVal` are created with `UnityEngine.Object.Instantiate` or `GameObject.Instantiate` and hard-cast to `GameObject`. The arguments are `sprueUIPrefab`, `protoPlate` and `original`. `original` comes from `part.GetMeshFilterChild()` and is declared as a `GameObject`. The others are probably `GameObject` fields. The generic `Instantiate<T>` overload already infers and returns that type, so the casts do nothing. I'll drop them and keep the call forms. The same applies to the `as GameObject` and `as Material` sites in other files, the redundant `(Vector2)` in DrawerRoot, and the `GetComponent<GUIAudio>() as GUIAudio`.

The edge case is an argument whose static type is `UnityEngine.Object` rather than `GameObject`. Without the cast, that would either not compile or change the resulting type. So I need to check the declared type at each call site. The `Resources.Load ... as GameObject` cast on a loaded prefab carries real type information and stays. There is nothing new to test. The project should simply compile and the scenes should behave the same.